The background-fill setup holds the white-pixel texture handle in a variable named `pair`, which says nothing about what it holds. I want it given a name that states its purpose, so the setup reads clearly. Behaviour must stay exactly the same.

Right now the background fill rotates its mesh animator by 45 degrees. It then looks up a texture handle through `AppInfo.meshAnimationManager.findResource<Texture>` using `SystemStrings.str_whitePixelPath` and stores it in a local called `pair`. The texture goes to the renderer holder, an RGBT tint is applied, and a shader update follows last. The handle is a single `D.ResourceHandle<Texture>`, not any kind of pair, so the name misleads. Since the comment just above already says a white pixel texture is used, naming the local `whitePixel` makes the code match the comment.

This is purely a local rename with one use site, `setTexture(whitePixel.getValue())`. The lookup path, the tint vector and the order of calls all stay the same, and the shader update keeps its last position. It fits with the other renames going on nearby, such as `text2` becoming `currentText`. No test needs to change. At most, check that the fill still renders in the tinted colour.